The server-error test in the FTP test suite also checks a CreateDirectory failure whose 550 message varies by server, so it can only match a prefix and suffix. Narrow it to the single ListDirectory case, whose exact MError message is known. That keeps the test deterministic while it still proves the server's text is surfaced.

Right now the test writes a local file, f.txt, and then provokes two failures. The first is ListDirectory on "/missing", which it compares in full against "ListDirectory failed: errMsg=550 No such file or directory., path=/missing". The second is CreateDirectory on "f.txt/sub", which it can only check loosely with StartsWith "CreateDirectory failed: errMsg=550 " and EndsWith ", path=/f.txt/sub". That second half depends on how the server words an error for creating a directory under a regular file. It also needs the file setup, and the exact assertion shows the server message comes through MError more clearly.

I'll drop the file creation and the CreateDirectory case. I'll keep a single Assert.Throws on ListDirectory and rename the test to the singular ServerErrorSurfacesThroughMErrorWithTheServersMessage. The test should still pin down the whole message text: the operation name, the server's 550 text, and the path. Local and _ftp stay as they are. No production code changes, so only this test needs editing.